The dashboard screen has the same verbose loop setup in two places. It builds an explicitly typed, explicitly sized array of the two pull-to-refresh layouts in a throwaway local, then iterates it: once when binding refresh actions and once when applying loader colors. It reads as noisy boilerplate. I want both spots tidied into a concise, idiomatic form with no change in behavior, so the intent is clearer at a glance.

In both the binding code and the view setup, the fragment declares a local named array of type SwipeRefreshLayout[], fixed at 2 elements and holding noDataSwipeRefreshLayout and dataSwipeRefreshLayout. It then runs a foreach over it. One loop subscribes each layout's Refresh event through binder.BindAction. The other calls SetLoaderColors with base.Activity. The local is used nowhere else, and the explicit size and element type add nothing the compiler can't infer. So I'll put an implicitly typed new[] with the same two elements straight into the foreach header and drop the local.

Order and element type stay the same, so noData is handled before data and the element type is still SwipeRefreshLayout. The loop variable is still declared inside the foreach, so each lambda that captures swipeRefresh in the Refresh handler gets its own layout, just as now. Both fields are assigned before the second loop runs, and I'm not reordering anything. A separate static helper for the pair would be overkill for two call sites. No tests are needed beyond confirming that pull-to-refresh and loader colors still work on both the empty and the filled dashboard.